When an order (Bestellung) is saved, its positions can appear twice in the shared in-memory position list, even though that position already exists there. The same thing happens for credit notes, orders, offers, invoices, payments and delivery notes. Each record should appear only once, so lists and totals stay correct.

When saving a DokumentBestellung, the code persists each position via DokumentBestellungPosition.UpdateInsertDelete. It then adds the position to StaticTables.BestellungenPositionen.Collection on the dispatcher, but only if Collection.Contains says it is missing. Contains probably falls back to reference equality, or at least not to ID equality, on these table description objects. So a position object that is a different instance from the one already cached, for example one reloaded or copied in the editor, is not found, and a second entry with the same ID gets added.

Overriding Equals on the table description classes would be more invasive and could change behaviour elsewhere, so that still needs a look. A plain membership check on ID is local and clear. I replace the Contains check with All(x => x.ID != positionLocalCopy.ID). The same pattern applies in the other DAL save methods for Gutschrift, Auftrag, Angebot, Rechnung and its Payments, and Lieferschein. One edge case remains. If new positions still carry a default ID when the check runs, they would collide with each other, so it is probably worth confirming that UpdateInsertDelete sets the ID first. A test should save a document twice using fresh position instances and assert that the collection holds each ID exactly once.